In the operator row layout code, the rectangle for the operator cell converts `m_operatorOffset` to `Single` with an explicit cast, though it is already usable as a float argument. This clutters the layout code. Please tidy it up without changing any drawing behaviour.

In the Layout region, `rectOperator` is built as a `RectangleF` from `m_operatorOffset`, `_top`, the first column width and `m_rowHeight`. The offset is cast explicitly to `Single`. That cast is noise only if `m_operatorOffset` converts to float implicitly, which holds for int or float but not for double or decimal. I still need to check its declared type before dropping the cast. If it is a float or an integer type, the compiler picks the same `RectangleF(Single, Single, Single, Single)` constructor and the value passed is identical. The operator cell's x position is then unchanged.

I leave the `(Int32)` casts on the column widths alone. Those truncate fractional widths and so affect layout. `rectLine` and `rectBorder` stay as they are too. No other code needs to change. A rendering test that checks the operator text rectangle's position stays the same is enough. A clean build confirms the type assumption.